Menu animations currently end the instant they start, so a menu's fade-in or intro never plays, and widgets meant to appear over the intro just stay invisible or pop in abruptly. A menu should be able to run an intro of a set length in seconds, with its initially hidden widgets fading in over that time, and only then report that the animation has finished. Menus without an intro should keep ending immediately.

Right now UIAnimController.Play only records m_startTime and invokes onEnd straight away, and Stop does nothing. That fits prefabs that carry no clip, but anything that wants a timed intro gets its end callback before a single frame passes. I'll give the controller a public m_length, defaulting to 0, so existing prefabs keep their instant-end behaviour. When the length is zero or less, Play calls onEnd right away as it does today. Otherwise it looks at every UIWidget underneath, including inactive ones, and starts a TweenAlpha to 1 over m_length on each one whose alpha is exactly 0. It then waits m_length through a coroutine before calling onEnd. I prefer a coroutine with WaitForSeconds over polling TimeSinceStart in Update, because it keeps the callback tied to a single Play call.

Stop now has to call StopAllCoroutines, or else a menu torn down mid-intro would still get its end callback. Note that this does not stop TweenAlpha tweens that are already running. Tests should cover three things: a length of 0 calls onEnd synchronously, a positive length delays onEnd by that length, and Stop before that point means onEnd is never called.